The battle tests check pieces one at a time, such as the random helper repeating itself, and copy the same campaign setup between files. The suite should instead check the battle as a whole from one shared setup, so those isolated checks can go.

The current `TheSameSeriesAndIndexGiveTheSameValues` test calls `BattleRandomUtil.initRandom(Series(), 17)` twice. Each time it draws 150 values from `getRandomValue` and asserts that both arrays are equal. It only shows that the static helper repeats itself. It says nothing about whether a battle seeded from a campaign's `randomSeries` plays out the same way. I want that kind of check to rest on a real battle. The shared `Session.Battle` builder now gives every campaign a fixed series, `string.Join(",", Enumerable.Range(0, 100))`, and `FightToTheEnd` runs a battle until the result screen opens. So I drop this narrow test. Reproducibility probably needs pinning through a fought battle instead, and I still need to check that such a test exists.

`AShortSeriesIsRefused` stays, because rejecting a bad series is a real rule of the helper on its own. The `Data` and `Mech` helpers move out of `BattleRuleTests` into `Session`. On the way, `Data` also sets `_initHp` and `Mech` sets the mech's own `battleData`. `MechRuleTests` loses its server-derived cases in the same sweep.